The flight phase series (taxi-out, take-off, climb, landing, taxi-in and the rest) are meant to be sampled at the same time step as the readiness series, but the phase sampling uses its own hard-coded step of 1/8 s, in two places: the synchronous path and the background task. If the shared step ever changes, the phase samples will silently drift out of alignment with the readinesses. The phase series should always be sampled on exactly the same grid as the readiness data.

Right now both the direct computation and the copy inside `Task.Run` declare a local `computation_step = 1.0 / 8.0`. They loop `time` from 0 while `time < MaxSeconds`, adding that step each pass. At each point they store `time / TIME_1_SEC` together with the result of each `Phase…Function(time)`. The comment above the loop says these samples use the same 1/8 s step as the readinesses, but that is true only because two literals happen to match. Nothing ties the phase step to the step the readiness series actually uses.

The class already has `dt`, which is probably the step the readiness computation uses. So I drop both local `computation_step` declarations and advance `time` by `dt` in both loops. Replacing one literal with another named constant would still leave two sources of truth. Changing only one of the two paths would make the sync and async results differ. Both loops must change together. The loop bounds, the `< MaxSeconds` comparison, the `TIME_1_SEC` conversion and the `LoadData(MaxSeconds)` calls stay as they are.

I still need to confirm that `dt` is in scope and unchanged when the `Task.Run` lambda runs, since the lambda captures it. I also need to confirm that `dt` is in the same time units as `MaxSeconds` and the phase functions. Otherwise `time / TIME_1_SEC` would be off. A test should check that each phase series has as many points as the readiness series, at identical time values, and that both code paths produce identical phase data.